This page view model no longer builds against the current domain and application libraries. The message dialog result type has moved out of its old nested location, and its values are no longer named positive and negative. The telemetry logging call has also changed shape, so passing only a level and a named exception no longer resolves. The old utility namespaces it imports are gone too. The page should compile again and behave as before. Warnings should still reach telemetry with their exceptions, and the delete-app and delete-hub confirmations should still only proceed when the user answers Yes.

Right now the view model catches exceptions in several places: during loading, in a handler that also shows an error dialog, and inside a background lambda. In each place it calls ServiceLocatorCore.TelemetryService.Log(TelemetryLevel.Warning, exception: ex). The delete-app and delete-hub actions ask for confirmation through ShowMessageDialogAsync, passing Strings.Yes and then Strings.No. They bail out unless the result equals MessageDialog.MessageDialogResult.Positive. The file also imports NorneDex.Native.Domain.Util and NorneDex.Native.Application.Util.

The domain has been reshaped. MessageDialogResult now lives in the NorneDex.Native.Domain.MessageDialog namespace, and its values are button-based. Other updated files already compare against MessageDialogResult.Button1 when Yes is the first button, so Yes maps to Button1 here as well. The telemetry Log signature now takes level, message and exception positionally. Sibling files pass a message string where they have one and null where they don't. The two Util namespaces probably no longer exist, and I still need to confirm nothing here depended on them.

So I'm importing NorneDex.Native.Domain.MessageDialog, dropping the two Util usings, and replacing the nested result reference with MessageDialogResult.Button1. For the Log calls I'm adding an explicit null for the message and keeping the named exception argument. I could invent a message per call site, but none of these call sites had one before, and the other migrated call sites simply pass null. Staying consistent keeps the change mechanical. I'm keeping the level at Warning rather than switching to Error the way some legacy sites did, because these failures were warnings before.

Edge cases are few. The mapping only holds if Button1 really is the first button, the one labelled Yes. If the dialog is dismissed without a button press, it presumably returns something other than Button1, so deletion is still skipped. ErrorMessageHandler and the Strings usages need a check that they still resolve after the Util imports go. A test should pin down that deletion proceeds only on Button1. It should also check that a thrown exception is logged at Warning with a null message and the original exception attached.